Transferring cigars by language, country, type or group copies the wrong records. Choosing a language or country that matches several cigars writes the first matching cigar again and again instead of each one. The type and group buttons write only one cigar, and the group button does not use the chosen group at all. Dates stored as text may also come through wrongly formatted. Every way of transferring should copy each selected cigar exactly once as a new row, with its dates and label picture intact. Otherwise the target database fills with duplicates and misses cigars.

Today WriteTransferCigars takes no arguments and reads every field from Rows(0) of the CigarFrom table. WriteCountry, WriteLanguage and WriteType loop over all the rows that the selection returns, bump the progress bar, and call it once per row. So a selection of three cigars writes the first cigar three times. btnStart3_Click and btnStart5_Click never call WriteType or anything group-specific. They make one WriteTransferCigars call on whatever dsCigarFrom holds, so type and group transfers copy at most one record. For group, that record was never picked by the group at all.

The cause is that the loops have a row index but do not pass it on. I will give WriteTransferCigars a ByVal intRow parameter and use it everywhere Rows(0) appears now: the text columns, the CLng, CDbl and CInt conversions, both date checks, and the label picture. The loops pass intCount. btnStart4, the single-cigar path, passes 0 and keeps its existing check of the return value. This is simpler than having each loop copy its row into a one-row table before the call. It also keeps one builder for every path. For groups I will add WriteGroup, built like WriteCountry but calling SelectGroup. I still need to look at SelectGroup to confirm it fills CigarFrom from cboGroup0 the same way the other Select routines do. btnStart3 will call WriteType and btnStart5 will call WriteGroup, then hide the progress bar and show lblDone. That matches the other multi-row buttons, so the Rtn locals in those two handlers go away. The behaviour does change: a failed record no longer keeps the done label hidden. The catch still shows its message for each failing row, though.

Two smaller fixes fall out of the same code. The date lines pass the raw cell Object to Format with m_strDateFormat. If the source column holds the date as text, Format probably treats it as a string rather than a date, and the output is wrong. IsDate already guards both lines, so wrapping the value in CDate is safe and makes the formatting predictable. The temporary picture is written to m_Path & "\TempPicture.jpeg". I will switch the save and the FileStream open to IO.Path.Combine, so a trailing separator or a different separator on m_Path does not break the path. The same idea applies to the Picture1.jpg saves in the back-picture form.

There are edge cases to think through. An empty selection means the loop body never runs. For type, WriteType has an Else branch that beeps, which probably covers a missing selection. The progress bar increments once per row, so I should check that its Maximum is set from the row count somewhere. Otherwise larger selections could overflow it. A row with DBNull in an ID, price or stock column still throws inside the Try and is skipped. The rows after it keep going, because the loops ignore the return value.

Beyond this form, nothing else calls WriteTransferCigars as far as I expect, but every call site needs the new argument. I should search the project to be sure.

The existing test only covered the single-cigar button and expected a duplicate of the chosen row. I will replace it with one that seeds Country, CigarType and CigarGroup plus four cigars spread across them, each with text dates and a label image. It then runs all five buttons in turn. For each button the test asserts that exactly the matching cigars appear once as new rows, with both dates in m_strDateFormat and a non-null picture. It deletes the new rows between runs.